Some comments on the reply-parsing loops describe past defects and their fixes ("once left", "mended the same way") instead of what the code does now. They should describe only the current behaviour, so readers aren't misled about how the bound works.

Both parsing loops skip the reply marker and the raw command length, then run while i < dataraw.Length - 1, calling CheckReplyMarker before each record. The comment above the HFMMILSensor loop talks about an earlier bound that left at least four bytes and dropped the last records. The second loop's comment says it has the same bound, "mended the same way". Neither comment tells a reader anything about today's logic, and history belongs in version control. The other comment clean-ups I am making elsewhere follow the same rule.

I am not touching the loop condition or CheckReplyMarker. I reword the first comment to state the invariant: the bound keeps i + 1 inside the array, so every two-byte record of a short reply is read. I drop the second comment rather than repeat that, because the identical condition speaks for itself. Since only comments change, no test result should move. An existing test that a short reply yields all its records would still be worth keeping.